When a task row is selected in the grid, the "repeated" checkbox does not reflect the stored repeat flag. It stays unchecked for tasks that really repeat, so editing a task can silently drop its repeat setting. The checkbox should match the row's actual flag.

Right now, clicking a row fills the edit fields from the grid cells. For the repeat flag, the code compares IS_REPEATED's ToString() against the literal "Yes", with a comment saying the grid holds the flag as text. The checkbox only comes out checked when that string matches exactly. The grid probably holds a boolean or bit value rather than "Yes"/"No". In that case ToString() yields something like "True" or "1", the comparison fails, and a repeating task loads as non-repeating.

I'll convert the cell value with CBool instead. That handles a Boolean, a numeric bit, or the strings "True"/"False". It drops the stale comment along with the string test.

Edge cases: CBool throws on DBNull or on text like "Yes". So I still need to check the data source and any place that formats the column for display. If nulls are possible, a guard is needed. A test should load rows with true, false and 1/0 values and confirm the checkbox state for each.